Stopping one status server, as the Schedule tab does when it stops its status collection, leaves later status servers in the same process unable to answer status requests. Status requests made after such a stop must keep working, because stopping is no longer something that happens only at program exit.

Today the test comments rest on the assumption that the program stops status only at exit, where Status closes StatusWorker's shared mutex, StatusWorker.mutStatus. Once that mutex is closed, any later Status in the process that uses it probably fails. The tests hide this by handing each test a fresh Mutex, in the StatusTests constructor and in PrinterSelectTests.Dispose. Now the Schedule tab can stop a status server mid-run, so the assumption is wrong. I think the fix belongs in Status's disposal: it should stop closing a mutex it shares with every other Status. Swapping in a new mutex on stop would cover the gap the same way the tests do, but I still need to look at how StatusWorker uses mutStatus before settling on that.

Both test comments need rewording so they no longer claim that stopping only happens at exit. The fresh-mutex setup can stay as plain isolation between tests. A new test should start a Status, dispose it, start a second one and call GetXmlStatusSynch for printer "P1" at 127.0.0.1. It should then check that the result is empty and that the written file reports modelerState "Idle".